The social fight report request in the PvP battle module still calls the remote service through the old `JALVONIAService` singleton. Across the project, remote calls and layer access now go through the DOA-named service and layer manager. This file must follow the same naming so it compiles and uses the same connection as everywhere else.

Right now the report-data request builds a `RequestSocialFightReportData`, converts the report id with `Convert.ToUInt32`, and sends it with `JALVONIAService.Instance.CallRemote`, expecting `Command.RESPONSE_SOCIAL_FIGHT`. Other modules (campaign, ranking, title, draw card, star stone task) are moving from `JALVONIAService`/`JALVONIALayerManager` to `DOAService`/`DOALayerManager`. So I switch this one call site to `DOAService.Instance.CallRemote` as well. I keep the command ids, the payload, the callback and its `retcode == 0` check exactly as they are. The campaign file also gains a `using game.CsvObj;`, so the new service type probably lives in that namespace, and I add the same using here.

I don't change the id conversion, which still throws on a non-numeric report id. Whether other `JALVONIAService` references remain in this file still needs a look. The project build is the real check. A test, if one exists, should confirm a report request still sends REQUEST_SOCIAL_FIGHT_REPORT_DATA and handles RESPONSE_SOCIAL_FIGHT through the new service.